In BotGameManager, the completion callback for a bot-move computation is carried around under the single-letter name `r`. That name is used for the BWRequest field, its constructor parameter, the optional parameter of ComputeMovesForGame, and a local in TriggerBotMove. A reader cannot tell what `r` is without tracing its type, and the code that merges it with RunSchedulerForBotMove is harder to follow because of it. I want the callback to have a descriptive name everywhere it appears, so the flow from caller to background worker reads clearly. Behaviour must not change.

Today ComputeMovesForGame takes an optional RunWorkerCompletedEventHandler named `r`. If `r` is null, it becomes RunSchedulerForBotMove. Otherwise, when the game is a bot game, RunSchedulerForBotMove is appended with `+=`. The result is wrapped in a BWRequest whose public field is also `r` and queued in gamesToSchedule. TriggerBotMove later pulls `bwr.r` into another local `r`, subscribes it to bw.RunWorkerCompleted, and stores it in prevBwCompEvent. The value is always "what to run when the worker finishes", but nothing in the name says so.

I'll rename it to `onCompleted` in all four places: the field, the constructor parameter, the ComputeMovesForGame parameter, and the TriggerBotMove local. The name mirrors the RunWorkerCompleted event it ends up attached to. One alternative the code suggests is reusing the prevBwCompEvent style, but "compEvent" is itself abbreviated and describes the event rather than the handler. A descriptive parameter name is the lighter fix.

Renaming a public field and a public method's parameter can break other code. Anything that reads `BWRequest.r` would stop compiling. Any caller that passes the argument by name, as `r:`, would also break. Positional callers are unaffected. I need to search the project for both usages before finishing, and I expect there are none outside this class. The constructor keeps its argument order, so `new BWRequest(...)` calls stay valid.

Semantics must stay identical. The null-default assignment, the `+=` combination for bot games, the delegate passed to the worker, and prevBwCompEvent must all carry the same object as before. No test is needed for naming alone. An existing or new check could still confirm two things. A non-bot game with a caller handler should get only that handler. A bot game with a caller handler should get both that handler and RunSchedulerForBotMove. A successful build is the main guard here.